When the DXF layout is exported, a few things come out wrong. If a curve cannot be turned into a DXF entity, the export fails while it tries to set colour and line type on nothing. The grain line sits in the wrong place whenever the layout is offset, because it ignores that offset. Notch curves in the block land on whatever the default layer is. The export should skip curves it cannot convert, put grain lines where the rest of the part is, and keep notches on their own layer.

The export loops over curves for base nodes, cached node curves, and marker curves. Each one goes through addLineCurve, and the result goes straight into SetColor and SetLineType. addLineCurve can probably return null for a curve type it cannot map. The notch path already checks CurveToEntity's result against null, which suggests conversion can fail, but these three call sites do not check. So a single odd curve can stop the whole export. The simplest fix is to skip the curve with a `continue` when the result is null. Each site already sits inside a loop, so `continue` moves on to the next curve or node rather than dropping the rest. A broader try/catch would also hide real errors, so I prefer the plain null check.

For the grain line, the anchor dlp is the part's bounding-box centre after nestingTrans. Every other entity gets layoutOffset, and notches get it through CurveToEntity, but dlp never does. Adding layoutOffset to dlp before building the Vector2 lines the grain line up with its part.

Notch entities are added to the block with no layer set. I'll assign GetNotchesLayer(doc) before adding them, which probably creates the layer or returns it if it already exists. That helper needs to exist if it doesn't already. Tests should cover three things: an export containing a curve that can't be converted finishes and skips that curve, the grain-line start moves with a non-zero layoutOffset, and notch entities report the notches layer.